The floating trigger icon does not bob around a fixed spot. Each frame it adds a sine-based offset to its current height, so it wanders away from where it was placed, and how far it goes depends on the frame rate. The icon should bob visibly and evenly around its anchor position at any frame rate.

Right now each frame advances `angle` by `speed * Time.deltaTime`, wraps it when it passes 360, and adds `maxUpAndDown * Mathf.Sin(angle * toDegrees)` to `transform.position.y`. That is a sine offset applied to the current position, not to a base. The motion is effectively an integral of the sine. The height it reaches and how much it drifts over time both depend on how many frames run per cycle, and the y position ends up wherever the accumulated errors leave it. At 0.003 per frame the bob is also tiny.

I want the position change each frame to be the change of the offset instead. Remember the angle before advancing it as `prevAngle`, then add `maxUpAndDown * (sin(angle) - sin(prevAngle))`. The sum of these changes telescopes, so the icon stays within ±maxUpAndDown of its starting height at any frame rate. The wrap at 360 is harmless, because sine has the same value across it.

I chose this over storing a base y and setting the position outright. The delta form keeps working if something else moves the transform. Since the offset is now a true amplitude and not a per-frame step, I am raising `maxUpAndDown` to 0.05 so the bob can be seen.

A test should run the update with uneven deltaTime values. It should check that y stays inside ±maxUpAndDown of its start, and that it returns to the start after a full cycle.